The wall-thrust drawing options class no longer builds against the current shared parameters and error-reporting library. That library has renamed the dimensionless unit, the parameter-type values used to check how many Double, Color and Boolean parameters a set holds, and the error severity levels. This class still uses the old names, as do sibling option classes for other modules. The class should compile again and behave as before. That means the same defaults, minimums, parameter indices, checks and messages, with each problem reported at the matching severity under the new naming.

Today this class does three things with the shared library. CreaParametriDefault declares its drawing coefficients through AggiungiParDoubleConvalidaMin. The coefficients are the hatch scale at Double index 1, the quote text factor at index 9, and the pressure, resultant and check factors at indices 2 through 8. Each is tagged as dimensionless with UMis.Adimensionale and given a minimum of 0. EseguiControllo reports every coefficient that is <= 0 through ErroreNumeroOltreLimiteInf at LivelloErrore.Errore. EseguiLetturaValori and EseguiScritturaValori first check that the set reaches Double index 9, Color index 12 and Boolean index 0, using TipoParametro.Double, .Color and .Boolean. A shortfall goes to aee.Errore, also at LivelloErrore.Errore.

The problem is a vocabulary change in the library. The dimensionless unit is now UMis.Dimensione.Nessuna. The parameter types are now ValDouble, ValRGBColor and ValBoolean. The severity enum no longer uses the names this file relies on. The sibling option classes for settlement, shallow foundations and elastic piles are moving to the same names. They show the unit change and show Fatale and Grave both becoming Critico. Until this file follows, it does not compile.

One alternative is to add aliases for the old names in the library so callers stay untouched. I won't do that. The other modules are already being migrated. Keeping two names for the same unit, type or severity would leave the library ambiguous, and any alias would have to be removed again later. Renaming at the call sites is mechanical and keeps every options class on one vocabulary.

The severity mapping is the part that needs judgement rather than search-and-replace. The siblings map Fatale and Grave to Critico. This file uses the old Errore level throughout, and I map it to Normale, which is probably its counterpart in the renamed enum. I still need to look at how the listener treats Normale compared with Critico. In particular, I need to know whether a shortfall in the parameter count still prevents the reads of ParDouble(9) or ParColor(12) that follow. This class has always been less strict than the foundation classes, and I don't want the rename to change that by accident.

Everything else stays as it is. The defaults stay the same, for example 0.1 for the hatch scale, which the comment ties to ReimpostaValori, and 2, 0.5, 0.25, 6, 3 and 0.8 for the other factors. The minimums, the index layout with DisAltTesQuo at Double 9, the <= 0 conditions and the message texts also stay. UMisGrandezza.Nessuna in the ErroreNumeroOltreLimiteInf calls is a different enum and keeps its current name. I should also search the project for any remaining Adimensionale, TipoParametro.Double/Color/Boolean or old severity names that may still need the same treatment.

A test should pin down several things. A parameter set with too few Double, Color or Boolean entries must be reported at the intended severity. Each coefficient at 0 or below must be flagged, while the defaults pass cleanly. A write followed by a read must round-trip all nine Doubles, thirteen Colors and the Boolean at the same indices. The dimensionless tagging must not cause any unit conversion of the coefficient values.